Tapping a button in the main menu (Dashboard, Counter, Bag Drop, Collect, Bins, Manifest, Reports, Sync, Settings or User) seems to run its action twice. The buttons already have their commands bound when the page is built, and their click handlers run the same command again. A panel should open exactly once per tap. Opening a panel this way should also count as user activity, so the app's idle timing is not thrown off by someone moving around the menu. The page's header comment should also say correctly what the handlers do.

Each menu button on MainPage has a Clicked handler, for example imgDashboard_Clicked or imgUser_Clicked. Today each one casts BindingContext to MainPageViewModel through the ViewModel property and calls Execute on the matching command, such as DashboardPressedCommand or UserPressedCommand. The buttons also get their Command bound in InitializeComponent. So one tap probably fires the command twice: once through the binding and once through the handler. Opening a panel twice is wasted work at best. At worst it causes visible flicker or toggling, depending on what each command does. The handler also depends on the cast, which throws if the binding context is ever something other than MainPageViewModel.

The command binding is the normal route in this design and it already opens the panel. I don't want to remove the bindings and keep the handlers as the only trigger. Instead, the handlers should stop calling the commands. They still have a job, though. A tap on the menu is user activity, so each handler should stamp Settings.LastActiveTime with the current UTC time. I'll put that in one static RecordActivity helper so all ten handlers share it, and remove the ViewModel property because nothing uses it any more. I could delete the handlers completely, but the XAML refers to them by name, so keeping them as one-line activity recorders avoids touching the markup. The class summary needs rewording so it no longer says the handlers run the view model's commands.

I still need to check whether any of the commands already set LastActiveTime themselves. If they do, this stamp is redundant but harmless. I also need to confirm the relative order of the Clicked event and command execution. Neither order should matter here, because the handler no longer depends on the command. The stamp uses DateTime.Now.ToUniversalTime(), and whatever reads LastActiveTime should compare in UTC as well. That is worth a look.

A test should tap each menu button once and assert that its command runs exactly once. It should also assert that LastActiveTime moves forward to roughly the current UTC time. If possible, a further check should show that the handlers no longer need a MainPageViewModel binding context to work.